Fuel keeps draining while the game is paused or while the objective screen is up, because it is counted in real seconds even when time is nearly frozen. A player who pauses can run out of fuel and get the fail dialog without flying at all. There is a second problem: if the player resumes from pause, or dismisses the objective, before the delayed freeze kicks in, the game freezes again anyway and stays stuck. Fuel should only burn during actual play, and closing these screens quickly should leave the game running at normal speed.

FuelManager waits with WaitForSecondsRealtime(1f) between decrements. Pausing and the objective screen only set Time.timeScale to 0.0001f, so real-time waits keep ticking and fuel keeps dropping while the player is frozen. Switching to WaitForSeconds(1f) ties the drain to game time. At a scale of 0.0001 a second of game time takes an enormous real span, so the drain effectively stops during pause and the objective screen, and it resumes by itself once timeScale goes back to 1. That is simpler than stopping and restarting the coroutine from pause_game_play and resume_game_play, and it also covers the objective screen, which has no explicit resume hook here.

The freeze problem comes from the delayed assignment. loadScreenDisplay waits 1.15 s of real time after the objective appears, and PauseGameplayAfterDelay waits 1.25 s after showing pauseDialog. Both then set timeScale to 0.0001f unconditionally. If Ok_dailoug_pressed or resume_game_play has already run and set time back to 1, the late write freezes a game with no dialog open. I will guard each write by checking whether its screen is still active, objectiveScreen.activeSelf or pauseDialog.activeSelf. The interstitial call after the pause wait I leave unconditional. Guarding on the visible screen seems more robust than a separate flag, since the dialogs are what the player sees. It does assume that resuming and the OK button deactivate those objects, and I still need to check that.

A few related fixes go alongside. RingCollisionEnabler's hint-close branch needs to restore timeScale to 1. The water collider should only sink the plane once. On the menu side, choosing level selection during the first loading pass should not bring the main menu back, and overlapping stat-bar animations should stop fighting over the same bars. Tests should check several things. Fuel stays unchanged over two seconds while paused. Time is back at 1 after pausing and resuming within half a second. Pressing OK right as the objective appears also leaves time at 1.